Every fixed reference list in the OData controllers has its own small model class: user types, sunglasses UV ratings, arrival types, return types, and on the code side genders and stock item statuses. They are all the same shape, a key plus a display name. This means a new class for every new list, and clients see a different entity type for what is really one kind of data. The numeric-keyed lists should share one id-and-name shape. Ids, names and lookup behaviour, including empty results for a null or unknown id, must stay exactly as they are.

Right now each lookup on this controller builds and returns its own type. GetUserTypes returns an IQueryable of StaticReferenceUserType and gives an empty queryable when id is null. GetSunglassesUvRating filters a static list of StaticReferenceSunglassesUvRating, categories 0 to 4, by a long? id. GetArrivalTypes and GetReturnTypes build fresh lists of StaticReferenceArrivalType and StaticReferenceReturnType and guard with id != null. Every one of these classes exists only to hold an ID and a NAME, so the type name carries no meaning beyond the method it comes from.

That is the actual need. The per-list classes are duplication, not modelling. I will add a single model, StaticReferenceId, with a long ID and a string NAME. Every numeric-keyed list here will use it, just as the code-keyed lists elsewhere move to a shared StaticReferenceCode. I thought about keeping the old classes as empty subclasses of a common base, or making a generic base. Both keep a separate type per list and so keep the separate OData type names. The goal is one type per key shape, so plain replacement is the simpler answer, and the method names already say which list a result comes from.

The key type needs some care. The new ID is long, while GetUserTypes, GetArrivalTypes and GetReturnTypes take int?. The comparison t.ID == id still compiles, because the int? widens to long? and the comparison is lifted. A null id still never matches. So GetSunglassesUvRating still returns nothing for null. The other two keep their explicit id != null guard. GetUserTypes keeps its early return of an empty queryable. I am leaving the method signatures, return shapes (IQueryable for user types, IEnumerable for the rest) and every id and name as they are. That includes the gap in arrival types, where there is no 4, and UV category 0, which starts at zero.

The harder part is outside this file. The EDM model builder probably registers entity sets or key configuration under the old class names. Those entries need to point at StaticReferenceId, with ID as its key. Then the metadata should expose the single type without clashing between lists that share it. That registration still needs a look. Any other controller, model property or query that names StaticReferenceUserType, StaticReferenceSunglassesUvRating, StaticReferenceArrivalType or StaticReferenceReturnType must move over too. After that the old classes can be deleted rather than left unused.

Clients also need a thought. An OData client that reads the entity type name from metadata or from type annotations in payloads will see a different name after this. Probably the front end only reads ID and NAME, but that is worth checking before I delete the old types.

Tests should pin the behaviour, not the type. For each lookup, a known id should return exactly one entry with the expected name: user type 3 is Manager, arrival type 5 is Display, return type 2 is Exchange, UV rating 0 is Category 0. A null id should return an empty result. An id outside the list, such as arrival type 4, should return an empty result too. One check should confirm that all four methods now yield StaticReferenceId instances. A metadata-level test against the OData model, if the project has one, would also catch a missed registration.